In the mission setup code, the local that holds the ARP1 TakeoffTag child is named `gameObject`. That name reads like the inherited Component property, and it hides what the object is for. It should be named for its role, takeoff tag, and the same fix should apply across the other missions that share this pattern. Behaviour stays unchanged.

In Awake, Level4_Mission02 looks up the TakeoffTag child under ARP1 with Level.FindGO and stores it in a local called `gameObject`. It then reads that object's transform position and its eulerAngles.y to set StartPosition and StartAngle on the LevelStep_TakeOff. Inside a MonoBehaviour, `gameObject` also names the inherited property for the component's own object, so the local shadows it. A reader could take `gameObject.transform` to mean the mission's own transform, which it is not. Renaming the local to `takeoffTag` states its role and removes the shadowing. The logic stays the same, since only the identifier changes at its declaration and its two uses.

Many other missions use the same takeoff block, including Level1_Mission05/06, Level2_Mission02/04, Level3_Mission02/04, Level4_Mission06 and Level5_Mission01. I rename the local the same way in each so the pattern stays consistent. A shared helper that builds the takeoff step could remove the repetition, but the field values differ from mission to mission, so I keep this change to a rename. No behaviour moves, so no new test is needed. The project only has to compile, and the missions should still start from the tag's position and yaw.